The property-changed callbacks in the collection view expression use the cryptic local name `sccc` for the cast sender. The same abbreviation habit shows up in other controls, such as `svar`. It makes the handlers harder to read and maintain. Clearer, descriptive local names are wanted, with no change in behavior.

The static callbacks `CollectionViewPropertyChanged` and `ItemsSourcePropertyChanged` cast the sender to `SiCCollectionViewExpression` and store it in a local called `sccc`. They then forward the old and new values to `OnCollectionViewChanged` or `OnItemsSourceChanged`. The name looks like an abbreviation whose meaning is unclear, and it tells a reader nothing. I'm renaming it to `expression` in both callbacks. That matches the type and keeps the two handlers the same. I'm deliberately not touching the casts or the forwarded arguments, so behavior stays identical.

The same cleanup belongs in the region visibility handler, where `svar` becomes `observableRegion`. Other files with similar abbreviations probably need a look too. Since this is a local rename, nothing outside these methods refers to the old names. No new test is needed. Existing tests that change `CollectionView` or `ItemsSource` should keep passing, which confirms the callbacks still route values correctly.